In StepLabels, adding the missing Label and MeshCollider components to a step target uses the non-generic, type-argument form of AddComponent followed by a cast. That is noisy and out of step with the rest of the project. Components should be added in the typed, idiomatic Unity style, with no change in behaviour.

Today, when the target has no Label, StepLabels calls AddComponent with typeof(Label) and casts the result to Label. When the target has no collider of any kind, it does the same with typeof(MeshCollider). The explicit cast adds nothing, because the type is already fixed at the call site. The generic AddComponent<T> returns the right type directly and lets the compiler check it. It is also the form already used for GetComponent nearby. A cast cannot fail here, since AddComponent(typeof(X)) returns an X, so behaviour does not change. The surrounding logic stays the same: the null checks, assigning the label text, reusing an existing collider and re-enabling it.

HCoursePlayer has the same pattern with an "as MeshCollider" cast, so I am converting it as well for consistency. I am also doing small tidy-ups elsewhere. Nothing here needs a new test beyond confirming that labels and colliders are still added to and enabled on targets that lack them.